FilterOptionsDialog is hard to read because of its local variable names. In the constructor, the condition-to-operator table is called `array` and the report column index is called `num`. The filter-building code tracks unchecked values with `flag` and loops with `item2`. ParseFilter pulls its regex groups into `group` through `group7` and its inner match into `match2`. Anyone changing the filter dialog has to keep working out what each name holds. I want these locals renamed so the code says what it means. Behaviour must stay exactly the same, and the filter strings the dialog produces and parses must be identical to today's.

The dialog builds and parses a filter for one report column. In the constructor, a fourteen-entry string table maps each condition index to its filter operator. Entries 7 and 8 hold the two range conditions, and the entry at index 9 is a "-----" separator. For each condition, `m_conditions.IndexOf(c)` selects an operator from that table. The table is named `array`, which says nothing about its contents. I will call it `conditionOperators`. A few lines later, `num` is the result of `m_report.IndexOf(m_tblColName)` and is used to read `.Filter`, so `columnIndex` is the honest name.

In the filter-building method, the first loop checks whether any item in `valueListView` is unchecked. When one is, it may append a single " AND " and then sets `flag` and breaks. That flag later decides whether the parenthesised exclusion clause is appended, so `hasExclusions` fits. The second loop uses `item2` only because the first loop already uses `item`. Both foreach variables are scoped to their own loop bodies, so C# lets the second loop reuse `item`. That removes the numbered suffix without a clash. I am not changing the loop structure. The two-pass shape mirrors the ordering that puts the " AND " before the exclusions, and folding the passes together would risk changing the output.

In ParseFilter, the six groups pulled from the match map directly to the named groups "value1", "op1", "op2", "value2", "conj" and "part2". Naming each local after its group (`value1Group`, `op1Group`, and so on) makes the pairing visible. That matters because the current code adds `group` as an operand alongside `group2` as an operator, which is easy to misread. The inner loop walks the `[col] op 'value'` matches inside part2. Its match becomes `valueMatch` and the extracted group becomes `valueGroup`. I considered dropping the group locals and indexing `match.Groups[...]` inline. I am keeping the locals because their names are now self-describing and the null and empty checks reference them repeatedly.

Edge cases are mostly about not disturbing semantics. The renamed `item` in the second loop must not shadow anything in the enclosing scope, and it doesn't, because the first loop's variable goes out of scope at its closing brace. I am also not touching the table contents, including the " LIKE " entries with surrounding spaces and the entries at 7 and 8, which reference `m_conditions`. There is a quirk that `IndexOf` returns the first match for duplicate condition texts. Fixing it is out of scope for a rename and would change behaviour, so I will leave it for a separate look rather than slip it in here.

Nothing outside these methods should need to change. All the renamed identifiers are locals, and the method signatures and output parameters (`operators`, `operands`, `strConj`, `values`) stay the same. Other files are unaffected as long as nothing reflects on local names, which is probably the case.

A test should pin down round-tripping. It should build a filter with a single condition, a two-condition conjunction, and some unchecked values. It should then assert that the exact `m_filter` string is unchanged, including the " AND " placement and the `[col]<>'value'` fragments. Feeding that string back through ParseFilter should yield the same operators, operands, conjunction and excluded values. A case with no unchecked items should confirm that no exclusion clause is appended.